The pivot table no longer keeps its measures collection on the table itself. It now reaches it through its data holder. The PowerWindow handler for pivot table events still reads the measures straight off the sender. As a result, graph and 3D graph requests that come from the pivot table, and the column-name refresh after a calculated measure event, no longer build or work against the current table. These paths need to find the sender's measures in their new place and keep behaving as they do today.

The PowerWindow event handler reacts to several pivot table events. For the graph query event, it bails out when MyData is missing or is not a PivotGraphQuery. It also bails out when the sender's PivotMeasures is Nothing or its Count is not above zero. Otherwise it looks up UniqueName with Item. If that lookup fails, it splits the name on "|" and collects every non-empty piece the table knows into objPivotMeasures1. It then does the same for UniqueName2 into objPivotMeasures2, and reuses objPivotMeasure along the way. The 3D query path follows the same pattern into objPivotMeasures3. Several calculated-measure branches call RefreshActiveTabColumnsName only when the sender's PivotMeasures is not Nothing.

All of these read MySender.PivotMeasures. The measures collection is now reached as PivotData.PivotMeasures on the pivot table, so each of these reads has to follow it there. Nothing about the lookup logic itself is wrong. The guards, the direct Item lookup, the "|" split with empty pieces skipped, unknown names dropped, and the reuse of objPivotMeasure for the UniqueName2 check all stay as they are. Only the route to the collection changes.

The code suggests an easier way out: give the pivot table a forwarding PivotMeasures property that returns PivotData.PivotMeasures and leave every caller alone. I'd rather not. That keeps two ways to reach the same collection, and it hides where the measures really live. The other callers are being moved to PivotData.PivotMeasures directly: the graph handler elsewhere, PowerPanels, the distribution code in PowerWindow, ExceptionSource and the measure dialog. Doing the same here keeps one access path across the project. I also keep using Item in this file, as it does today. The other graph handler uses Find, and I don't want to change lookup semantics in a change that is only about location.

One edge case is new. The old guards checked the collection for Nothing. The new guards check PivotData.PivotMeasures for Nothing, which means they dereference PivotData first. If a pivot table can ever have no PivotData, for example before data is loaded, these guards would fail instead of exiting quietly. I need to look at how PivotData is initialised on the pivot table. If it is always set, the existing guards are enough. If it is not, that needs handling consistently in every caller, not just here. Within this file the repeated lookups each go through PivotData again. That is harmless as long as PivotData does not change between calls during a single event.

Beyond this file, every remaining reference to the old PivotMeasures member on the pivot table has to move. The ones I know about are in the other graph handler, PowerPanels, the distribution paths in PowerWindow, ExceptionSource and the measure dialog, which clones the collection. I'll search the solution for any other caller, since a missed one will simply fail to compile if the old member is gone.

Tests should pin down behaviour rather than the access path. A graph query whose UniqueName matches a measure directly should produce a single-measure graph. A name like "A||B|" should collect exactly A and B, skip the empty pieces, and skip unknown names. When UniqueName2 is set, the exit check should follow the second lookup. The 3D query should use the single-measure route on a direct match and the collection route on split names. An empty or missing measures collection should exit without drawing. The calculated-measure events should still refresh the active tab's column names when measures exist.